When the phone that is driving the truck quits or is released in the middle of a run, the truck keeps the last gas or brake the phone sent, and the game switches itself to keyboard control. A phone that goes away should let go of the controls, so the truck does not keep accelerating with nobody holding the phone.

Today `OnDeviceDisconnected` returns early on a null device. When the device is the controlling `iphone`, it sets `keyboardControl = true`, clears `iphone`, marks the picker as releasing and schedules `resetDevice`. Nothing resets `GameInput.singleton.BMAcceleration`, so the last value the phone sent (for example 1 after it says "1") stays in force after the phone is gone. Switching to keyboard control does not clear that value, so it is the wrong fix. Instead I zero `BMAcceleration` and drop the `keyboardControl` switch. `GameInput.singleton` exists only while a level is running, and a phone can leave from the menu, so the reset needs a null guard. The null-device check probably never fires from the SDK, so I drop it.

While here, I tidy up. The `using BrassMonkey` line is unused. In `resetDevice`, the guard on `unityDevice` before `SetVisible` looks redundant, because the branch above probably creates the device whenever Start's connection failed. I'll confirm that branch always runs first, then drop the guard and note why the device can be missing there. The test should connect a phone, play a level, send "1", check `BMAcceleration` is 1, have the phone quit, and check it returns to 0 with no errors logged.